The profile-load dialogs in ProfileLoader wrap their title and message fields in explicit StringLocale casts that look redundant. This is clutter the rest of the codebase is shedding too. The dialog code should read plainly while showing exactly the same localized text.

When a server save is found, the code passes (StringLocale)DialogTitle and a string.Format over (StringLocale)LoadMessage with the level and save time to UIDialog.ShowQueued. The failed-load path, which calls back after 3 seconds, does the same with DialogTitle and LoadFailedMessage. The button labels LoadConfirm, LoadRefuse and LoadFailedOK are already passed with no cast. So these fields are probably already StringLocale, or convert to the needed type on their own, and the casts add nothing. I am removing the same kind of no-op cast elsewhere, such as (float) and (bool) casts.

I will drop the casts and change nothing else. I want to confirm the field declarations before relying on that. If any of them is not StringLocale, the implicit conversion it uses, or the string.Format overload it picks, could change what the dialog shows. A check should confirm that the load prompt still shows the localized title and a message filled with level and save time. It should also confirm that the failed-load dialog still appears with its localized text.